The lazily created AQApplicationScopedParameters instance can leave its sync lock held forever. When a thread finds the value already set by another thread after waiting for the lock, it never releases it, so later callers contending for that lock can block indefinitely. The lock must always be released.

The getter does a double-checked initialisation. Between the two null checks it probably takes _syncObject with Monitor.Enter, since the only release is Monitor.Exit in a finally. That finally wraps only the construction of AQApplicationScopedParameters, inside the inner `_value == null` branch. If a second thread passes the outer check while a first is building the value, it then waits for the lock. Once it gets the lock, it sees _value already assigned and skips the branch. Monitor.Exit is never called, so that thread keeps _syncObject.

The smallest fix is an else branch on the inner check that calls Monitor.Exit. That way each path out of the locked region releases exactly once, and the stale comment needs rewriting to say so. A lock statement or Lazy<T> would be cleaner, but either reshapes the getter. For now I keep the structure and fix the leak. If the constructor throws, the existing finally still releases. A test should race several threads on first access, then check that _syncObject can be taken from another thread, or that later contended accesses do not hang.